The default element class cannot be disposed the way the other Elementa types can, such as processors, settings and layout components. Code that releases elements through IDisposable therefore skips it, and whatever it holds may never be cleaned up. It should be disposable like its siblings.

Today DefaultElementum_C derives from VLObject and implements only IElementum_I. The neighbouring types all declare IDisposable in their base lists: TransformationProcessorSettings_C, GuidesComponentProcessor_C and LayoutableParent_C. Any owner that checks for IDisposable, or casts to it, treats the default element as having nothing to release. That is probably why its components and subscriptions can outlive it. Adding IDisposable to the class declaration brings it into line with the rest of the library. I prefer this to a separate cleanup path that callers would have to know about.

I still need to check that the class body has a public Dispose method that satisfies the interface. If it does not, I have to write one that disposes the components it owns. It should also be safe to call twice. I am also adding an empty private struct to the partial _Operations_ class next to it; it changes no behaviour. A test should confirm that a DefaultElementum_C instance is IDisposable, that disposing it releases its components, and that a second Dispose call does not throw.